Code that works with area icons and camp conditions still writes a cast to int on every use of AreaProfile.ICON_TYPE and AreaProfile.Condition. This affects icon lookups, icon-type checks and ROAD_ONLY assignments. The casts are noise, and they hide what type the values really have. A few spots also hold pointless temporaries or conversions. I want these call sites to read the named values directly and the clutter gone, with icon lookup, camp-name display, road marking, shop access and button enabling behaving exactly as they do now. That makes the area-map code easier to read and keeps it consistent.

Right now every place that asks for an icon goes through _getAreaIconAsIdType with a value like (int)AreaProfile.ICON_TYPE.PLACE or (int)AreaProfile.ICON_TYPE.DUNGEON. That covers opening and moving camps and dungeons, the wing move with no effect, camp-icon changes, camp monsters, extra icons, treasure boxes and the item-shop callbacks. Camp conditions work the same way. The road setup compares profile.m_condition against (int)Condition.ENABLE and DISABLE, then writes (int)Condition.ROAD_ONLY into the camp profile and into matching AreaCampConnectProfile entries. _cbAreaMapCampNameDisp casts the named value in both of its m_iconType checks the same way.

The casts are only there because the value types and the parameter or field types don't line up as written. Once the type of ICON_TYPE and Condition agrees with the type of _getAreaIconAsIdType's second parameter, m_iconType and the m_condition fields, the casts are just clutter. I'm dropping them across this partial class and its sibling partial of AreaMap, where _selectIcon, _goArrow, the briefing setup and the adjacent-base move use the same lookup. I could leave the casts in for safety, but mixing cast and uncast forms would keep the mismatch alive and invite new casts. The compiler will point out every spot that still needs one if the types disagree, so a full sweep is cheap.

The exact declarations of those types and members are the part I still need to confirm. Whatever form they take, all these fields and parameters have to end up with one shared type. If that type is an enum, anything that fills m_condition or m_iconType from loaded profile data, which is probably numeric, needs a conversion at that edge. If the named values are plain integer constants instead, nothing downstream changes. Either way the underlying numbers for PLACE, DUNGEON, ENABLE, DISABLE and ROAD_ONLY must not change, since saved or scripted data may rely on them. The call in the camp-monster path passes placeId & 0xff as the id, and only the type argument loses its cast there, so the low-byte camp selection stays as it is.

I'm also cleaning up a few smaller things in the same place. _enableButton copies bEnable into a local bRull just to pass it to _enableFieldIcon, so I'll pass bEnable directly. In the recovery path that builds an AreaMoveProfile, a Hashtable rootHash is declared, assigned from root and then handed to setProfile, so I'll pass root itself. The zoom-out code assigns _count = AScomp.toInt(30), which converts a literal that is already an int, so it becomes _count = 30.

Every one of these edits should keep behavior the same. The ROAD_ONLY guard still leaves a camp that is already ENABLE or DISABLE untouched. A connection is still marked only when its place id is found in the road's list through AScomp.indexOf. The name-visibility loop still treats PLACE and DUNGEON icons as AreaSymbol. The shop callbacks still look up the current base camp as an AreaCampTown with the tool facility.

For testing, I want coverage that pins that equivalence down. Looking up a camp and a dungeon by base id should return the same icons as before. The ROAD_ONLY pass should leave ENABLE and DISABLE camps alone and mark the others. Connections should be marked only when they appear in the road list. Toggling camp names should affect exactly the PLACE and DUNGEON icons. Enabling and disabling buttons should still update the field icons, the system-menu flag and the grand menu together. The recovery move should still start with bSameBgm true and _count set to 30.